The DB2 provider's core ADO.NET classes cannot be used from outside the assembly. The command builder, data adapter, data table and command are all internal. Their names are inconsistent: the builder is DB2CommandBuilder2, the command is Db2Command, and the parameter is DB2Parameter2. These names don't match the DB2-prefixed designer types the attributes already point at, such as DB2CommandBuilderDesigner.

Application code and the designer should be able to create and use DB2CommandBuilder, DB2DataAdapter, DB2DataTable, DB2Command, DB2Connection and DB2Parameter by those public names. This gives a coherent, usable provider surface.

The command builder is currently an internal sealed class named DB2CommandBuilder2 deriving from DbCommandBuilderBase. It has a parameterless constructor and one that takes a DB2DataAdapter and calls SetDataAdapter. Its parameter-filling override casts the incoming parameter to DB2Parameter2 and copies schema attributes such as AllowDBNull from the schema row. A static ResetCommand takes a Db2Command and checks it for null through CommonUtils.CheckNotNull. A set of typed wrappers (GetInsertCommand, GetUpdateCommand, GetDeleteCommand, GetSelectCommand, including their bool and table-name overloads) cast the base results to Db2Command.

Nobody outside the assembly can reach any of this. The naming also drifts across the provider. The designer attribute on the class already names DB2CommandBuilderDesigner, and the data adapter and data table are DB2DataAdapter and DB2DataTable. The builder, the parameter, the command and the connection carry a suffix or a different casing.

I want to rename and publish the types in place, not leave the odd names internal and add public wrappers or subclasses over them. Wrappers would double the type count, and they would force conversions at every boundary where the data table or adapter hands commands around. The designer attributes already expect the plain DB2 names, so renaming lines everything up at once.

Making the builder public has a knock-on effect. Every type in its public signatures must be at least as accessible, or the compiler rejects the inconsistent accessibility. So the command and the data adapter have to become public at the same time. The data table does not need to go public for this, even though it constructs the builder in InitializeAdapter.

C# is case-sensitive, so Db2Command and DB2Command are different identifiers. Every reference has to move together or the build breaks. AutoCloseParser calls ResetCommand and takes the command in its constructor. DB2DataAdapter holds four command fields and builds commands from text and a connection. DB2DataTable exposes a connection property currently called Db2Connection, which should become DB2Connection to match the type. A property with the same name as its type is legal, but I'll watch for ambiguity where it is used in member-access expressions. The parameter rename from DB2Parameter2 to DB2Parameter probably lives in a file I still need to touch, and the design assembly's serializers and designers probably reference these names too, so they need a look.

Some behaviour stays deliberately as it is. The cast in the parameter override still throws InvalidCastException if a parameter from another provider arrives. The constructor still suppresses finalization, so disposal relies on explicit Dispose. UseOutputClause is still set to false. ResetCommand keeps its null check.

A test should pin down the public surface. The types under their new names should be public. A DB2CommandBuilder should be constructible over a DB2DataAdapter. The Get*Command overloads should return DB2Command instances, and ResetCommand(null) should throw the argument check. It is also worth checking that a DB2DataTable with a select command still builds its internal adapter and builder without error.